The client/supplier sync with GalnoVia is out of step with how the other GalnoVia table syncs are being reworked. It still names its table by the old lowercase identifier and reads the GalnoVia host and public token from global static settings instead of the logged-in bridge configuration. Its "ficticio" flag name also hides what the flag really does, which is to pick only records changed locally. The client sync should follow the same conventions as the city and class syncs, so that every table is set up and filtered the same way.

Today the client/supplier web sync passes `TabelaSyncGalnoVia.cli_for` to its base template and builds its `CliForProvider` from the static `BridgeConfigGalnoVia.HostGalnoVia` and `PublicTokenGalnoVia`. For both the upload list and the pending count it calls `CliForSyncBLL` with `isFicticio: true`. I am reshaping the GalnoVia sync as a whole. The table enum moves to PascalCase names that read like the entity (`Cidade`, `Classe`, `Cliente`). The host and token come from `Login.get.Bridge.BridgeConfigGalnoVia`, so they follow the bridge of the current login rather than a global. The shared sync helpers name their flag `apenasAlteracaoLocal`, which states its meaning.

In this class that means three edits. The constructor passes `TabelaSyncGalnoVia.Cliente` to the base. The provider takes its host and token from the login's bridge config. Both `listRegistrosForUpload` and `getCountRegistrosToSync` pass `apenasAlteracaoLocal: true`. I keep named arguments here and do not switch to positional ones. With several optional parameters after Take and Skip, the name guards against the value landing in the wrong slot. I make the same edits in the city and class syncs so that all the GalnoVia sync classes match. The download path, the lookup by Ide, the update-table query and the paging override stay as they are.

Renaming the enum member probably changes whatever string or value is stored or sent for this table. I still need to check whether anything persisted, such as last-sync markers, is keyed by the old name. I also need to look at whether `Login.get.Bridge` can be null when no bridge is configured, because the constructor would then fail where the static read did not. A test should pin that the client sync is set up for the `Cliente` table, that the provider gets the host and token of the active login's bridge, and that the upload list and the count both include only locally altered records within the sync date range.